Players' small avatars currently stand in a row under the message box, far from their bases, so it is hard to tell whose command center is whose. Each small avatar should sit beside its player's command center, in player order. The bomber test should also stop relying on exact starting inventory.

Today the Gameplay constructor lays out AvatarPositions as a computed row along the bottom, one slot per player spaced 55 pixels apart. I'm replacing that with a fixed table of five points, one beside each command center, and updating the summary comment to match. A fixed table caps the layout at five players. I'll need to check that the game never seats more than five, because a sixth player would have no avatar position.

While I'm here, the bomber test in BomberAndGameOverTests asserts that the attacker ends with zero small warheads and exactly one bomber. That quietly encodes a starting inventory of one warhead and the bomber count. It breaks whenever the starting inventory or the bomber handling changes, even if bombing still works. I'll record the warhead count before the Bomb! menu action and assert it drops by exactly one. I'm dropping the bomber-count assertion because it isn't what this test is about. The health-range check on the target still pins down the actual damage.